The booking schedule for a chosen day shows the wrong appointments, or fails to load them, on machines whose regional date settings are not US-style. The date filter on MemberBooking has to mean the same day whatever the Windows locale is. Otherwise staff see a wrong or empty day's appointments.

When the calendar date changes, the handler sets schedule1.Date from calendarCombo1.Value. It clears the appointments and builds a query on MemberBooking. The query filters 预约时间 between the selected date and the next day, using # date literals. Both bounds come from DateTime.ToString() with no arguments, so the text follows the current culture. On a Chinese or European locale, the engine can read the day and month the wrong way round. It may also reject the string, or hit localized AM/PM markers. Then the rows that come back are not that day's bookings.

I'll format both bounds with the fixed pattern "yyyy-MM-dd HH:mm:ss". It has no ambiguity and uses a 24-hour clock. A parameterized query would be cleaner, but the code builds SQL by concatenation through dBo.ExecSQLQuery. The report and backup forms get the same explicit-format treatment, so this stays consistent with them. The <= on the next day's bound stays as it is. A test should set a non-US culture and pick a day number below 13. It should then confirm that only that day's bookings load.